The polygamma tests for s14ae and s14ad only check moderate arguments. Very large x, where the asymptotic series dominates and higher derivatives can underflow, is never exercised. I want coverage that pins correct values at huge x and the expected failure when underflow is likely.

The tests now call s14ae at 2.5 and -1.5 for a few derivative orders. Nothing checks how the routines behave for x around 1e200 or 1e300. There, psi'(x) is about 1/x + 1/(2x^2), so the first term gives the whole result. psi''(x) goes like -1/x^2, which falls below the smallest double. That regime is where reflection, recurrence, or series code most easily overflows, loses precision, or reports a wrong ifail.

I'll add cases with a tolerance of about 1e-12 relative to the expected magnitude. s14ae at 1e300 with order 2 should give 1e-300 and ifail 0. s14ad at 1e200 with n=1, m=1 should give 1e-200 with ifail 0. s14ae at 1e300 with order 3 should fail with the "likelihood of underflow" message through the existing Fails helper. Its ifail argument of 2 is probably the reported code, and that needs a check. These cases cover both the success path and the guarded-failure path, and no library code needs to change.